The Rigidbody2D set/get blocks name their local variables `node` and `check`. These names say nothing about what they hold, so each `In()` body is harder to read than it should be. I'd like them renamed to describe their contents. Behaviour must stay exactly the same.

The angularVelocity setter's `In()` casts `Rigidbody2DIn.Value` with `as Rigidbody2D` into a variable called `node`. It keeps the result of the Unity null comparison in `check`. If `!check`, it sets the error message, fires "Error" and returns. Otherwise it unboxes `angularVelocityIn.Value` as float, writes it, forwards the body and fires the default trigger. `node` is a poor name for a rigidbody, and `check` hides which way the test goes. So I'll rename them to `rigidbody2D` and `isNotNull`. The sibling setters for drag, angularDrag, gravityScale, inertia, isKinematic, mass, centerOfMass and fixedAngle, and the drag getter, all have the same shape and get the same rename so the family stays consistent. The other affected blocks probably follow the same pattern, and I'll check them.

I'm leaving the redundant `else if` and the odd indentation alone. This is a pure rename, and the logic, the error text and the unboxing behaviour stay as they are. Existing tests should cover it unchanged. They should confirm that a null or destroyed body fires only Error with "Rigidbody2D is NULL", and that a valid float is applied and the same instance is forwarded.